Sessions with a negative handle are tracked in a shared set per handle. Registering and unregistering such sessions at the same time on one handle can corrupt that set, throw, or leave sessions in the wrong state. Both operations need to be safe when they run concurrently.

For a negative handle, Register calls `_inactiveSessions.AddOrUpdate`, and its update delegate calls `value.Add(session)` on the existing `HashSet<IRTDSession>` in place. Unregister gets the same set with `TryGetValue` and calls `sessions.Remove(session)`. The dictionary only protects its own slots, not the set inside them. So a concurrent Add and Remove, or two Adds, on one plain `HashSet` can corrupt it. The comment already says this.

I'll lock on the set instance itself around both `Add` and `Remove`. Each handle then gets its own lock object, and no shared gate is needed. Swapping in a concurrent or immutable collection would also work, but it would touch every place that uses the value type. The add factory builds a new set before anyone else can see it, so it needs no lock. The update delegate may run more than once under contention, but `Add` is idempotent, so that does no harm. The set that Unregister empties stays in the dictionary, and later Registers reuse it under the same lock. Any other code that reads or enumerates these sets probably needs the same lock, and I still need to check for it. A test should run many parallel Register and Unregister calls on one negative handle. It should see no exceptions, and the final set should match the expected membership.